The Player class is hard to read and review. Its loot, collection, quest-difficulty and defaults code uses throwaway local names like s1, s2, l2, l3, d, cc, temp, find and realLevel, so the reader has to guess what each one holds. It also compares tutorial and anomaly state against bare numbers whose meaning isn't written down anywhere nearby. I want these methods to say what they mean through their names and through named values for tutorial and anomaly states. Gameplay, loot odds and saved data must not change at all. This is a readability pass so later fixes in this code are less error-prone.

The parsing helpers in Player (AddLoot, GetRequiredFixers, FillLootFromString and the quest-item code around SetQuestDifficulty) all build a comma separator array called s1, and all but the quest-item code also build a colon one called s2. They then split strings like "item:count" into arrays named d or list. FillLootFromString is the worst case. The outer loop variable is l, the matched loot row is l2, its split items are list2 and each item is l3. Meanwhile find holds a percentage chance, not a found flag. Nothing here is wrong, but the names hide intent. In GetRequiredFixers, cc is really the required count. In the scene-picking method, temp collects candidate scene uids. In the quest code, quests holds the find items of completed quests, not quests. My plan is to rename each local after what it holds: commaSeparator and colonSeparator, lootRow and lootItems, findChance, requiredCount, candidateScenes, completedQuestItems, difficultyIndex and difficulty, and activeUid in FindFirstQuestByAvatar.

The magic numbers matter more. PlayerDefaults resets tutorial to 0, and it does so twice. SetQuestDifficulty gives a 130% exp bonus when questSettings.anomaly equals 2 or 3. I'll replace these with named values: Tutorial.none, Anomaly.hint_first and Anomaly.reverse_location. Those names need to be defined somewhere, and that lives outside this method set. Whether they are enums or int constants still needs a look. questSettings.anomaly is assigned straight from difficulty.anomaly, and night is still computed as difficulty.anomaly == 1. So either the constants are ints, or the field and data types change too. The numeric values have to match 0, 2 and 3 exactly, or persisted tutorial progress and difficulty data will be misread. I'll leave the night check as a literal here rather than widen the scope. Both tutorial assignments in PlayerDefaults get the named value, so the method behaves as before.

One small simplification is the energy check. exact2 is only used once, in a DateTime.Compare against DateTime.Now. Inlining DateTime.Now.AddMinutes(energyTime) keeps the same two separate reads of the clock and the same strict "greater than zero" test, so Save still fires under identical conditions. In FillLootFromString, the intermediate list2Str string goes away and the split happens directly on lootRow.items, which is equivalent.

I'm renaming rather than extracting a shared "parse id:count" helper, even though the repetition suggests one. The call sites differ. AddLoot overrides its default count of 1 only when there are exactly two parts. GetRequiredFixers accepts more than one part. FillLootFromString defaults to half of questSettings.chance. Folding these together risks changing the edge cases, and that doesn't belong in a pure readability pass. For the same reason, the compound condition in FindFirstQuestByAvatar keeps its exact grouping of && and || with only the loop variable renamed.

Edge cases to keep intact: the talisman bonuses still compound in order on findChance using integer division. The type-4 scene unlock filter still compares lvl against s.unlock. When no loot row matches, the fallback still adds d[0] and rolls against findChance. The difficulty index still falls back to a random index when rank reaches Data.difficulty.Length.

Tests should pin behavior before and after. AddLoot should grant the parsed counts for "a:3,b" style strings. GetRequiredFixers should count a collection as needing fixers only when a fixer is below its required count. SetQuestDifficulty should apply the 130% exp for anomaly values 2 and 3 and not for others. PlayerDefaults should leave tutorial equal to the old zero value. FillLootFromString should keep adding every loot item to locationItems, and with the random source fixed it should produce the same questItems.